The test helper that simulates a left mouse click always clicks the middle of a control. Tests need to click a chosen spot instead, such as a row's tick box in a drop-down grid. Without that, ticking participants with the mouse, as a user would, cannot be tested.

Today `Mouse(Control c)` builds the lParam from `c.Height / 2` and `c.Width / 2`. It then sends button-down (0x201) and button-up (0x202) through the non-public `WndProc` to the control. The centre of a grid is rarely the checkbox cell of the current row. So a test that wants to tick a participant in the popup's `grdList` cannot reach it.

I'm adding an optional `System.Drawing.Point?` parameter that defaults to null. The existing callers keep the centre click, and the parameter takes no overload churn. The lParam packs Y in the high word and X in the low word, the same as before. Coordinates are client-relative, and negatives would corrupt the packing, so callers should pass points inside the control.

The participant test can then click the first column of the current row through `GetCellDisplayRectangle`. After that it should assert that the saved `actor_id` equals that row's `user_id`. A mouse-driven tick probably leaves the binding edit pending, so the popup's `Accept` probably needs to end the current edit as well.